The API handler carries clutter that makes the networking and auto-update code harder to read and triggers compiler warnings. Several request coroutines, including login, movie info, series episodes and the EPG fetch, create a form object they never use. The check for whether a day has passed since the last channel update converts a whole number to text and back, then divides it by one. The same convoluted day check repeats in the screen handler. I want this noise gone, with exactly the same behaviour: same requests, and an update triggered after one full day.

Each of the `Login`, `Movie_Info` and series-episode coroutines, plus the coroutine in the `APIhandler` class that builds `url_EPG`, starts by constructing a `WWWForm` named `form`. None of them uses it. The requests go through `new WWW(url)` with the username and password escaped into the query string. The form is never passed to `WWW`, so these are unused locals that only produce warnings. Deleting them leaves every request as it is, still a plain GET built from the same URL string.

The channel auto-update check takes `difference`, a `TimeSpan` between `DateTime.Now` and the parsed `ChannelAutoUpdate` preference. It calls `int.Parse(difference.Days.ToString())`, divides by 1 into `dayOfUpdate`, and compares that with `>= 1`. `TimeSpan.Days` is already an `int`, the string round trip returns the same value, and dividing by one changes nothing. I'll compare `difference.Days >= 1` directly. This is the smallest faithful rewrite. I could switch to `TotalDays`, but that yields a fractional double and invites a change in semantics. `Days` counts only whole days, so 23 hours still reads as zero, and the threshold must stay at one full elapsed day. If the stored date is later than now, `Days` is zero or negative, just as before, so no update fires. Parsing the stored string with `DateTime.Parse` and defaulting to now are left as they are. Any culture-sensitivity in that parse is out of scope here.

The same `int.Parse(... .Days.ToString()) / 1 >= 1` expression appears in several branches of `ScreenHandler`. Those branches are keyed on `PlayerAutoUpdateEpg` and `PlayerChannelAutoUpdate`, and I'll simplify them in the same way so the check reads the same everywhere. I'll also take small tidy-ups elsewhere: an unused sprite list in `MoviePoster`, a redundant cast and a stray double semicolon in the scroll adapter. In `MovieInformation` I'll rename the loop variable. Its `(object)` reference comparison becomes a plain `==`. That keeps reference equality only if the channel type has no `==` overload, which still needs a look before I rely on it.

A test should check that the auto-update path calls `CheckUpdation` when the stored timestamp is at least one day old. It should not call it at just under a day, and not when the stored time is in the future. It should also confirm that the login and info URLs are byte-for-byte unchanged.